In guide and combo-teaching fights, opening the pause menu with Escape does not actually hold the fight. The clock keeps running and held keys still move the fighters while the menu is up. Pausing should freeze the fight until it is resumed. Win flags that are inactive should also be handled the same way as active ones.

When the pause key is pressed in a Guide or ComboTeaching fight, BackgroundContainer sets isPause, switches the joystick mode to menu, and shows guideMenuContainer. It never touches the game clock, so fighters still move and timers still advance underneath the menu. The simplest fix is to set Time.timeScale to 0 in the pause branch and back to 1 in the resume branch. That freezes physics, animation and scaled timers, and I don't have to gate each system on isPause. I should check that the menu's own UI does not depend on scaled time. A test should hold a movement key while the menu is open and assert that P1's x position does not change.

Separately, setChirdren collects children with GetComponentsInChildren<Transform>(). That skips inactive objects, so children such as unlit win flags are missed. Passing true includes them.

Other changes, such as clearing isFightBeginOver once a player dies, keep Escape and the clock from resuming or re-judging a decided round. A test should check that the first flag lights and that the win count stays at 1 after Escape.